The display-settings cells for this measurement (colour gamma, dot persistence, decay time, intensity and the colour min/max pair) no longer build against the updated cell framework. That framework has renamed its increment-policy sets and policies, units, metric prefixes, rounding modes, save subsets, change reasons and link-tracking options, and trace data source values. This code needs to be moved onto the current vocabulary while every cell keeps its present range, step sizes, display text and linking behaviour. Without this the measurement cannot be built, and a careless port could quietly change how knobs step or how the gamma and persistence proxies stay in sync.

Today the constructor sets up each NumericCell using the old names. The gamma cells and the two persistence cells use IncrementPolicySet.SmallChanges and LargeChanges with IncrPolicy.FixedProportional. Intensity uses FixedSize, and the colour cells use Logarithmic. Display attributes use UnitsType.Counts and Seconds, MetricPrefix.Unity and Milli, and RoundMode.Normal and ReadResolution. The colour cells are placed in SaveSubset.Appearance. Update and UpdateColorRange test ChangeReason.SettingChanged. The links use LinkCell.TrackWhat.TrackSettingAndRange and TrackSetting, and GetDerivedSettingsDescription compares against TraceDataSource.OFF. None of these names exist in the framework any more, so the file fails to compile.

The cause is only the framework rename. I want a one-to-one port, not a redesign. SmallChanges becomes Fine and LargeChanges becomes Coarse. FixedProportional becomes IncrProportion, FixedSize becomes IncrFixed, and Logarithmic becomes Decade. Counts and Unity become None, Seconds and Milli become s and m, both old rounding modes become Decimal, Appearance becomes Screen, SettingChanged becomes ValueChanged, and OFF becomes Off. TrackWhat is now a flag set, so "setting and range" is written as Value combined with Range, and "setting" alone is Value. The sibling measurement files are getting the same treatment, and I keep my choices consistent with theirs, for example Fine/Coarse and s/m on timing cells.

I am not rebuilding these cells through some new helper, even though the gamma triple repeats the same four increment calls. Folding them together would mix a behavioural refactor into a rename and make review harder. The proportions stay exactly as they are: 0.1 and 0.02 for gamma, 1 and 0.1 for persistence and decay, and 0.1 on the colour cells' coarse set. The same goes for the ranges, the MinimumValueForProportionalIncrement of 10 on dot persistence, and the colour cells' tiny logarithmic and proportional floors. Intensity assigns size 1 to the coarse set and 10 to the fine set. That looks inverted, but it mirrors the current large/small assignment. Changing it belongs in its own change, not here.

Edge cases sit mostly in the semantics behind the names. I still need to check that ChangeReason.ValueChanged fires in the same situations SettingChanged did. If it doesn't, the density switch in Update may stop creating the persistence and gamma links. UpdateColorRange may also stop tightening colour max to Math.Max(min * 1.25, minColorDelta), or stop adjusting min when max changes. The colour cells depend on themselves, so that self-trigger must keep working. I also need to confirm that the two old rounding modes really collapse to Decimal. Intensity uses -1 digits and the colour cells use 3, so the displayed text should not shift. Switching dot persistence from Counts to None may drop a unit label from the display, so that label needs a look.

Beyond this file, the interface and any code that compares TraceDataSource values, and any persisted setups keyed on the Appearance subset, probably need checking. Saved files may refer to the subset by its old name.

Tests should pin down that the project builds and that the behaviour stays the same. With density support toggled, the proxy persistence cell should mirror the chosen hardware cell, including its range. Exposed gamma should copy hardware gamma's range, while writes back copy only the value. Fine and coarse steps on gamma should move by the expected proportions. Setting colour min should raise colour max's lower bound to max(min × 1.25, minColorDelta). The derived description should read "On" whenever trace content is anything other than Off.